When a report's department totals option is set to AllPayments, saving the report turns it into the 'N' setting. Reopening it then shows a different option from the one the user chose. AllPayments should survive a save-and-reload round trip like the other options do.

GetDepTotalsOption reads 'H' out of the report options string as DeptCompanyTotalsPrereq.AllPayments, and its doc comment says so. ConvertDeptTotalsOption is the method that encodes the enum back into the string. It has a case that returns "D" and a case where Employee returns "N", but it has no case for AllPayments. AllPayments therefore drops into the default branch, which also returns "N". So decoding and encoding are not symmetric, and each save loses the user's choice.

The fix is to give AllPayments its own case in ConvertDeptTotalsOption that returns "H", the same letter the decoder already maps to it. I am leaving the default branch alone so that unknown values still fall back to "N". I also need to correct the doc comment above GetDepTotalsOption, because it currently describes the loss as expected behaviour. A test should cover every enum value that the decoder produces: encode it, decode it again, and check that the value comes back unchanged, with AllPayments ↔ 'H' as the case that matters here.